Writing events to an OKS TRB segment is incomplete. Events placed on the write frame can be written as application data, but nothing marks their slots as used in the pointer field, so a later read may not find them. Writing should also update the pointer field to match.

The write frame collects events through SetEvent and can already report how many are in use through GetNumberOfUsedEvents. Nothing turns that count into pointer-field bytes, though, and a write frame built from the constructor starts without ResetWriteFrame having run, so its state is probably uninitialized until someone resets it. I'll call ResetWriteFrame from the constructor. I'll also add a method that sets ptrField.NbOfPtrNibble from trbFrame.GetAppInfo_PointerLength(), marks the used events through the pointer field's SetNbOfUsedEvents, and returns the resulting bytes. The pointer-length nibble count is read at write time rather than cached, because the app info may only be known after reading.

The frame exposes these bytes as PointerFieldToWrite. The segment handler gets a WritePointerField job at AppDataStartAddress, and app data is written after the pointer field at an offset of (pointer length + 1) / 2 bytes. GetJobToName has to resolve jobs from the collection by name. Tests should cover a count of zero (all bytes clear), a count that crosses a byte boundary, and an odd nibble length. SetNbOfUsedEvents does not check count against the field size, so I still need to confirm that callers never exceed it.